The AXT graphic data saved after exporting the chart is often longer than the actual export, because unused trailing bytes from the stream's buffer are stored along with it. The stored AXTGraphicData should hold exactly the exported chart bytes and nothing more. That way consumers no longer have to tolerate junk at the end.

Right now the chart is exported in binary format into a fresh MemoryStream, and AXTGraphicData is set from MemStream.GetBuffer(). GetBuffer hands back the stream's whole internal array, whose capacity usually grows past the written length. So the stored array carries trailing unused bytes, and the existing comment pushes that burden onto consumers. The fix is to take MemStream.ToArray(), which copies only the written length. I could also trim the GetBuffer result to MemStream.Length myself, but ToArray does that in one call. The only cost is an extra copy, which is fine for a chart export.

The same pattern exists in the other pane, where streamGraph.GetBuffer() is assigned to the same property. I'll change it the same way so both paths store identical, exact data. The outdated comments need updating too. Consumers that skip trailing bytes probably still work unchanged, but any code that relied on the padded length needs a look. A test should export a chart and check that AXTGraphicData.Length equals the stream's Length, and that the bytes round-trip when imported back.